The connection-retry code picks which request to send again by comparing `retry_type` with bare numbers such as 22, and 4 to 13 in the lobby. Those numbers must silently match the `GAME_STATE` network values stored before each send. If the enum is reordered or extended, retries quietly resend the wrong request or none at all. The version-update result is also stored and compared as a plain integer. Retry handling and the version check should refer to these states by name, so a mismatch is caught when the code is built rather than at run time.

Right now `GLOBAL_SM.retry_type` and `GLOBAL_SM.Version_Update_Check` behave as integers. Before each send, scVersionCheck stores `(int)GAME_STATE.NETWORK_VERSION_CHECK` into `retry_type`, and the popup close path stores `(int)GAME_STATE.NETWORK_LOGIN`. The retry switch then tests against the literal `case 22`. The update check compares against `(int)GAME_STATE.GAME_VERSION_ZERO`. The lobby's `retryNet` does the same with cases 4 through 13, and its own summary admits that the numbers must equal the `GAME_STATE.NETWORK_*` values. Nothing enforces that link. Presumably 22 is the version-check value today, but only by convention.

I could keep the fields as `int` and write `case (int)GAME_STATE.NETWORK_VERSION_CHECK:`, since a cast enum constant is a valid case label. That would remove the literals, but the fields would still accept any integer, and every site would keep a cast. Typing both fields as `GAME_STATE` is the better fix. The cases can then name enum members directly, the casts on assignment and comparison go away, and storing a stray number becomes a compile error.

The field declarations in the global state class have to change as well. Every other place that writes `retry_type` or `Version_Update_Check` needs a look, because any remaining `(int)` cast will stop compiling. Wherever `Version_Update_Check` is filled from a server reply, it probably needs an explicit cast from the parsed value. The lobby switch gets the same treatment, and its summary should no longer talk about case numbers. Behaviour should not change, provided each old literal really equals the member that replaces it. That needs checking one by one against the enum, since any mismatch means the old code was already broken, or the new code differs from it.

A test should confirm the following. A failed version check leaves `retry_type` set to `NETWORK_VERSION_CHECK`, and a retry sends that request again and bumps `nVersionChekCount`. Any other retry type still returns true and leaves the flag set. Closing the update popup sets `NETWORK_LOGIN`. `GAME_VERSION_ZERO` still keeps the update popup open. Each lobby retry type raises the same flag or request as before.